Several server data-access classes still assign a call's result to a throwaway local such as `result`, `ret` or `ds` and return it on the very next line. This adds noise and trips the style analyzer. The cleanup should return these values directly. Behaviour, access attributes and stored-procedure parameters must stay exactly as they are.

In this economy class, `SetActive` and `Delete` each call `_databaseAccess.ExecuteNonQuery` with a stored procedure name (`k2_acr_set_active`, `k2_acr_delete`) and name/value pairs. They store the bool in a local `result` and return it straight away. The local carries no meaning and is never read elsewhere, so the fix is to return the expression itself. I'm not introducing an expression-bodied member or a shared helper. That would be a wider restyle than this cleanup calls for, and it would make the change harder to review beside the other files getting the same treatment.

Nothing should change at runtime. The procedure names, parameter order and the `MethodAccess` attributes stay as they are, and so does the evaluation order, since there is only one call. The sibling classes for external data transports and transfers and the invoice code get the same mechanical edit. I should still look over the rest of this file for other such locals. No new test is needed. The existing tests for these methods should keep passing unchanged, which is what would confirm the return values are still passed straight through.